When placing instances with edge trimming on, a placement can be wrongly rejected or accepted. The corner probe starts only one unit above each transformed corner, so a corner that sits below the ground surface misses it. Separately, the ray hit test takes the first ground mesh that intersects the ray, not the nearest one, so with several or overlapping grounds the snap point and normal can land on a lower surface. Placement should respect the topmost ground surface.

Right now the edge-trim check transforms the four bottom bounding-box corners of the source and casts a downward ray from corner.Z + 1.0. If the transformed corner lies below the ground, for example on a slope or after snapping to a low point, the ray starts under the surface and misses, so the instance is rejected. I want the ray to start above all ground, so I compute the union bounding box of _grounds and take its Max.Z. I cast from 10.0 above that or from corner.Z + 1.0, whichever is higher. That way I never lower a start point the old code would already have used. The bounding box comes from the _grounds geometry, while the intersection runs against _groundMeshes. I'm assuming these cover the same extent, which is probably true but needs a look.

TryGetHit loops over _groundMeshes and returns on the first mesh with t >= 0. Once rays start high above everything, the first mesh in the list may not be the surface actually hit first. So I scan every mesh and keep the smallest non-negative t. Only then do I compute the hit point and use ClosestMeshPoint on that winning mesh to get the normal. If no mesh is hit, the method still returns false. A test should stack two ground meshes, list the lower one first, and assert that the hit lands on the upper mesh. It should also check that a corner transformed below the ground still passes the edge-trim check.